When several party members' timed effects or item lifetimes should expire at the same moment, only the first member who reports a change gets processed. The rest keep effects such as drunkenness past their duration. Every member should have expiry run on each pass, whatever the others report.

Right now runEffectExpiration and runItemExpiration fold each member's result with `ret = ret || c.runEffectExpiration()`. Once ret is true, the `||` short-circuits, so later members' methods never get called on that pass. The existing comment even describes this. The fix is to put the call on the left, `c.runEffectExpiration() || ret`. That keeps the boolean fold but always evaluates the call. A non-short-circuit `|` would also do it. I prefer reordering because it matches the existing style and the intent is obvious on reading. I'll drop the stale comment too.

The party-level time loop has the same pattern across party parts in `needupdate`/`needItemUpdate`, so it needs the same reorder. A test should give two members a durable effect ("betrunken"), advance time past its duration, and assert that both lose it and that a "charupdate" message still comes out.